Some parts of the window need to show a simple message with a heading, a title, some text and one button that closes it. Today there is no shared way to do this inside the main window. Callers need it so they can report outcomes the same way, in a dialog styled like the rest of the app.

The partial MainWindow already has a Dialog(title) helper that builds a styled window, plus Text and Action helpers for labels and buttons. What it lacks is a ready-made message box: a heading, body text and a single closing button. Other code in the window is moving to shared helpers, and some caller probably expects a message dialog taking heading, title, message and button text. I will add an overload of Dialog with those four strings. It stacks the heading at size 25 and the message at size 17 with wrapping, then places a right-aligned button whose click closes the window, and shows it modally with ShowDialog.

I return a Task that is already complete, not void, so callers written with await still compile. The work is synchronous, because ShowDialog blocks until the window closes. The new overload must not clash with the existing single-argument Dialog. A test should confirm three things: the dialog shows the given title, heading and message; the button carries the given label; and clicking it closes the window and lets the returned task be awaited.